When a video is uploaded to the gallery, its thumbnail is taken from the video blob itself, and that blob is not an image. Gallery videos should show a proper frame as their thumbnail. When such an item is deleted, that frame's stored data should be removed along with the video.

Right now the upload loop encrypts item.Body under a new key, uploads it through GalleryCache.Upload, and passes the result to GalleryVM.AddUpload with MediaTypeOf(item.Body). The gallery's GetThumbnail just returns GetMedia, so for a video it hands back the video blob. The upload item already has ThumbnailData. I'll give GalleryCache.Upload an optional id so the frame can be stored under a name derived from the video's id, namely GalleryItem.VideoFrameId. That avoids storing a second id anywhere, and the frame uses the same key. I compute the media type once and reuse it for both the check and AddUpload. The frame is uploaded only when the type is "video/mp4" and ThumbnailData isn't null.

Edge cases. If the upload is cancelled after the frame is stored, both blobs are probably left behind, the same as the video already is. Items with an OrigMsgId keep their old thumbnail path. Deletion has to remove VideoFrameId as well for video items. Tests should check three things: a gallery video's thumbnail decrypts to the frame, images are unaffected, and delete removes both blobs.